Decoding headers that mix plain text with encoded words loses content. Blanks next to real text between two encoded words disappear, a space right after an encoded word is eaten, and in the second decoding pass any text outside the marked runs is thrown away. An unterminated run also drops text. On the encoding side, a buffer with no space or tab, or a chunk write that keeps failing, can crash or hang. Decoded text should keep everything that is not encoding syntax, and encoding should finish cleanly.

In the first decoding pass, the text between encoded words (`parameter`) is trimmed whenever something was already collected. That is right for a gap that is only blanks, but it also strips the edges of real words. After each encoded-word ending, the loop skips one more character if a blank follows, so a space between an encoded word and the next plain word is lost. I will trim `parameter` only when it is nothing but blanks, and I will stop skipping the blank after the ending. In the second pass, which uses `SecondaryKey`, text before each start marker is never appended to `decodedText`; only the tail survives. I will append `Converter2.SubstringRange(returnString, index, where)` before parsing each run. When the end marker is missing, I will set `index` back to `where`, so the rest from the start marker is probably added as-is by the code after the loop. That tail handling still needs a look.

On the encoding side, `maxPosition` is the larger of two `LastIndexOf` results. When the buffer has neither a space nor a tab it is -1, and the backward walk starts at -2. Returning `index` early is simpler than guarding every access inside the walk. Elsewhere, a `catch` around `chunk.SetBytes` swallows every exception and lets the loop run again, so a persistent failure can probably spin forever. Breaking out of the loop ends it, and the partial result stands.

Tests should cover several cases. Two encoded words separated only by blanks must join with nothing between them. Plain text with its own surrounding spaces between encoded words must keep those spaces. An encoded word followed by a space and a word must keep the space. Second-pass input with plain text before, between and after runs must keep all of it. An unterminated run must be kept raw. A buffer with no space or tab must encode without an exception.